The service proxy keeps one named-pipe channel to the Wi-Fi service open for its whole lifetime and uses it only for enabling or disabling Wi-Fi notifications. Every other call opens its own channel and closes it afterwards. If the service restarts or the pipe faults, that long-lived channel goes stale and toggling notifications breaks. The notification toggle should be as reliable as the other calls.

Today the ServiceProxy constructor creates m_WifiSvc through Wcf.CreateNamedPipesChannel<IWifiSvc>() and keeps it. The notification toggle calls m_WifiSvc.EnableWifiNotifications(enable) directly on it, and the comment there even admits this differs from the rest of the class. Every other method, such as IsServiceReachable and the trusted-SSID setter, goes through Wcf.InvokeWcfThenClose with a fresh channel. A channel held across the proxy's lifetime probably ends up faulted once the service goes away, and nothing recreates it. It is also never closed.

I could add fault detection and reconnect logic around the cached channel, but that would duplicate what the per-call pattern already handles. So I'll switch this call to InvokeWcfThenClose with a new channel. Then the field and the constructor have no purpose and both go. Removing the explicit constructor leaves the implicit parameterless one, so callers that use new ServiceProxy() still compile. The surrounding try block and the WifiSettings handling stay as they are. A test should confirm that enabling notifications still works after the service restarts, and that a failure still reaches the existing catch path.